The P/Invoke declaration in FTDIx64 that returns device details spells its serial number parameter "serailNumber", and its XML doc comment uses the same misspelling. Please correct it to "serialNumber" so that IntelliSense, generated docs and anyone reading or calling the binding see the proper name.

In the internal static class FTDIx64, the extern declaration that fills deviceType, id, locId and the serial number and description buffers names its byte[] serial parameter "serailNumber". The matching param tag in the XML comment repeats the typo, so the two agree with each other but are both wrong. The fix is a plain rename of the parameter and its doc tag together. Changing only the comment would leave the tag pointing at a parameter that does not exist, which the compiler flags as a doc warning.

Renaming a parameter on an extern method does not change marshalling. The byte[] type, the parameter's position and the entry point binding all stay the same. The one place this could break something is a call that passes the argument by name as serailNumber. That is unlikely, but I should search the project for any such named argument before renaming. Since the change is purely cosmetic, there is no behaviour for a test to check. A clean build with no XML doc warnings is enough.